The recurve bow code is hard to read because of its placeholder and throwaway names. The offline gear JSON template uses token names such as BLARGLE, GARGLE and GURGLE that say nothing about which persistent ID goes where. Local variables are named `component`, `slot2b`, `cowpart` and `offgearredux`, none of which match what they hold. I want these renamed to descriptive names across the plugin so the networking handlers and the datablock setup can be followed at a glance. Behaviour must not change: the generated gear JSON and the registered blocks should come out identical.

Both network receivers find the sending player's index in `PlayerManager.PlayerAgentsInLevel` and return early if it is still 20. The arrow receiver then keeps that agent in a local called `component`. It uses it for log messages, for naming the arrow's parent object, and for finding the `MeleeWeaponThirdPerson` handed to the `ArrowHandler`. The bow receiver does the same, then stores the `BowHandlerTP` it finds in `slot2b` and drives idle, reload, aim, charge and clip state through it depending on `netInfo.FUNC`. In the setup code, the handle datablock lives in `cowpart` and the offline gear block lives in `offgearredux`.

The gear JSON is built from a string template with bare tokens that get replaced by IDs. BLARGLE sits under component 2 and becomes `gearcatpid`. GARGLE sits under component 48 and becomes `gearpid`. ITEMFPS sits under component 4 and becomes `itemfpspid`. GURGLE is also replaced, with `basepid`, even though no GURGLE token appears in the template. The names give no clue to any of this, and anyone editing the template has to trace each Replace call to learn what a token means.

I'm doing this as a pure rename rather than restructuring, for example by building the JSON with a serializer. The aim is readability with zero risk to the output. The tokens become GEARCATEGORY, GEARPART and BASEITEM to name the ID each one carries. ITEMFPS already says what it is and stays. `component` becomes `senderplayer` and `slot2b` becomes `bowhandler`, because those are the things they hold. `cowpart` becomes `parthandle` and `offgearredux` becomes `offlinegear`. I'll keep the BASEITEM replace call even though the template has no such token. Dropping it would be a behavioural tidy-up outside this rename, and it is harmless.

There is one edge case with token replacement. The new tokens must not overlap each other or appear as substrings of real JSON content. If they did, a Replace could corrupt a key. GEARCATEGORY, GEARPART, BASEITEM and ITEMFPS are all distinct, and none is a prefix of another. None of them appears anywhere in the literal JSON keys or values, so the order of the Replace calls doesn't matter. The status-5 log interpolates the agent object itself rather than its name. I'll rename that reference along with the rest and leave its output alone.

The same style of cleanup belongs in the other plugin source that duplicates the receivers and the gear-part setup. There, `Player` becomes `player`, and the enemy lookup's `rep`/`repag`/`ag` become `key`/`preplicator`/`agent`. `gametip` becomes `gearpartobj`, and the redundant interpolated string in the Harmony ID can become a plain "RecurveBow", which is the same value. The startup test checks that no leftover placeholder tokens remain in the offline gear JSON. Its list must switch to the new token names, otherwise it would keep passing without checking the renamed tokens.

The test should pin down that component 2 equals `gearcatpid`, component 4 equals `itemfpspid` and component 48 equals `gearpid` in the generated gear. It should also check that none of GEARCATEGORY, GEARPART, BASEITEM or ITEMFPS survives in `GearJSON`. Together those prove the rename kept every substitution wired to the same ID. The network handlers change only local names, so compiling and the existing behaviour checks should be enough for them.